Some names in the SmartModelling common code are misspelled or cryptic. The backing field for the overridden flag is spelled "overriden", and the tag helpers take parameters called mtinfo and mtname. The same helpers are duplicated in the provider code with the same opaque names. The code should be renamed for readability and spelling without changing any behaviour, so that future maintenance is easier.

The class keeps a private field m_isOverriden behind a property with a getter and a setter. It also has four static helpers, GetMethodOpenTag and GetMethodCloseTag, each with a MethodInfo overload and a string overload. They wrap a name in "//<name>" and "//</name>" comment markers. The MethodInfo overloads call the string ones with mtinfo.Name. I am fixing the spelling to m_isOverridden and renaming the parameters to method and tagName. The string overloads are also called with non-method tags such as CUSTOM_CODE_TAG, so tagName describes what they take better than a method name would.

The field is private and the parameters are local, so nothing outside the class changes. The public property and the method signatures stay as they are. I am not merging these helpers with the identical copies in the provider class, because that would add a cross-class dependency. In the same spirit, I rename the parameters of the provider's copies, and of MethodAnalyser and IsCustomizableEvent, and inline trivial temporaries there. The tag strings themselves must not change. An existing test, or a new one, should confirm that the open and close tags produced for a given name are exactly the same as before.